The firmware and configuration loading handlers in this view model are harder to read than they should be. The firmware loader keeps a separate task variable, awaits it, and then reads its result. The XML configuration handler stores the chosen XML file path in a variable named for firmware, which misleads anyone reading the log or upload code. Similar naming and await habits show up in sibling view models. The code should read plainly and use names that match what they hold. Behaviour, messages and error handling must stay exactly as they are.

In the firmware open path, the size check, the file read and `FirmwareValidator.Validate` run inside `Task.Run`. The task is stored, awaited, and then `task.Result` is read. The await has already finished the task at that point, so `Result` does not block. It still reads like sync-over-async and makes a reader stop to check. Awaiting `Task.Run` directly and taking its value says the same thing in one step. Exceptions stay the same: anything thrown inside the lambda is rethrown by the await and reaches the existing catch, which clears `FirmwareInfo`. After the await, `FileName` is still set to the chosen path before `FirmwareInfo` is assigned. The other view model with the same pattern, which uses `validateTask`, should be aligned the same way.

In the XML open handler, the local is called `firmwareFileName` but it holds the path of a configuration XML. I'm renaming it to `xmlFileName` everywhere it is used: the size check against `MAXIMUM_BKU_MEMORY_SIZE`, `File.ReadAllBytes`, the `FileName` assignment, and the `AddLog` text. I'm leaving the odd sequence alone, where the `firmwareInfo` backing field is written and then `FileName` is set through the `FirmwareInfo` getter before the setter runs. The comment explains that ordering, and changing it would change when notifications fire. The exception message text stays as it is. Vague names in sibling view models, such as `tmp`, `t`, `i` and `text`, get descriptive names in the same pass, with no change in logic.

Tests should check that a valid firmware file gives a `FirmwareInfo` whose `FileName` matches the chosen path. A file over the size limit, or one that fails validation, should leave `FirmwareInfo` cleared through the catch. Loading an XML file should set `FileName`, log the real XML path and enable `StartLoadButtonIsEnabled`.